The text export files (the per-polarisation files and the second-sensor files) begin with a short header: the sampling interval, the number of samples per trace, the depth, and the sro and sd settings. Every writer turns the sample count into a floating-point number before writing it, although it is a whole-number count. The header should write the count as the plain value it is, the same way in every writer. Anyone reading these writers should not be led to think the count can be fractional.

In each place where the header is written, the second line is the sample count, Dati.SSett.nsamplew. Every time it is cast to double before it goes to WriteLine. This happens for writer1 and writer2 in the main export path, in the second-sensor branch, and in the variant that names its file from Depth minus 50. The other header lines are real conversions: depths and offsets are divided by 100.0 to turn centimetres into metres. The cast on the count does nothing like that. It probably just mirrors the lines around it, and it makes the value look like a measurement instead of a count.

The fix is to drop the cast and pass nsamplew directly, which lets the matching WriteLine overload format it. I would rather not add an explicit format string or culture here, because the neighbouring lines don't use one either, and I want the header to stay uniform. nsamplew is probably an integer field. If so, a whole-valued double and the integer most likely format to the same digits, so existing files should not change, but I'll confirm that. I still need to check the field's real type in the settings class. If it were already a double, dropping the cast would change nothing at all.

Every writer has to be updated together, so no header keeps the old form. A test should export a small acquisition through each path, both sensors and the Depth minus 50 variant. It should assert that the second header line is exactly the integer sample count, with no decimal separator or exponent under any culture. The remaining header lines should stay as before.